Several analysis commands give wrong results or fail on real recordings. A WAV file with an odd-sized chunk, such as a LIST chunk, before the data chunk is misread, so burst analysis does not decode the tone. A 16-bit recording of a sweep, especially one that starts early, is not recognised as a sweep. A sweep that starts low with a short burst interval fails instead of analysing its bursts. A headerless tone that falls between FFT bins gets an inexact frequency. Single-frequency plots divide by zero. These files should all analyse correctly.

I start with the WAV reader. When it skips an unknown chunk it reads exactly `chunkSize` bytes, clamped to what remains in the file. RIFF pads every odd-sized chunk with one byte. For a LIST chunk of size 3, the reader therefore lands one byte short and reads garbage as the next chunk header. The fix is to skip one extra byte when `chunkSize` is odd. I keep the clamp, so a truncated file still does not read past the end. The same reader returns 16-bit samples at their raw `Int16` value. The analyzers use fixed levels that assume 24-bit magnitudes, so a 16-bit sweep probably falls under every threshold and is never classified as a sweep. Shifting 16-bit samples left by 8 puts them in the 24-bit range and leaves the 24-bit path unchanged.

In `SweepAnalyzer`, `cosineDilationInSamples` is computed with `Math.Clamp(value, 500 + sineSamples, burstLen)`. At 20 Hz with a 200 ms interval the reference tone is long and the burst is short, so the lower bound can exceed `burstLen`. `Math.Clamp` throws when min is greater than max, so the low-start, short-interval case fails outright. The comment already says the span is never longer than the burst. I make that rule win: the lower bound becomes `Math.Min(500 + sineSamples, burstLen)`. I prefer this to reordering the checks or catching the error, because it keeps the clamp in one expression and states which bound wins.

Both the sweep plot and the `CompareService` plot take a log range from the minimum and maximum frequency. With one burst, or with all bursts at one frequency, that range is 0 and every x position divides by zero. When the range is 0, I widen the axis to one decade centred on the frequency by moving the minimum down 0.5 and setting the range to 1. While in the plotting code, I escape the output base name in the ETC title, because a path containing `&` or `<` produces invalid SVG. I also drop the `TrimEnd('0')` on "G4" tick labels. "G4" already omits trailing zeros, and trimming would turn a label like "10" into "1".

The frequency estimate between FFT bins and the sweep detection for a sweep that starts early live elsewhere. I still need to check and adjust them so the new tests hold.

The tests should fix the following. First, a burst file with a 3-byte LIST chunk inserted before the data still decodes to 1000 Hz. Second, a headerless 1000.2 Hz sine, with one second of silence before it and one after, reports a test frequency between 1000.15 and 1000.25 Hz, parsed with the invariant culture. Third, `-analyzesweep` with start 20, 3 octaves and interval 200 reports "Burst 1: 20.0 Hz". Fourth, a 16-bit copy of the generated sweep with its first 0.3 s cut off is detected as SWEEP and reports 3 expected bursts.